Several GUI scripts use local variables and parameters whose names describe the opposite of what they do, or nothing at all. Examples are a flag called castingFlag that decides whether the spell preview is cleared, a boolean called ablateSpell that is passed as the mana-ignore argument, and an unnamed bool on the building GUI's spell setter. Readers misread the logic. The names should say what the values mean, and behaviour must stay exactly the same.

In the spellbook's drawing loop, a local starts true. It goes false when the mouse is over an icon while no spell is selected and no building is selected, and that hover also previews the spell through buildingGui.SetSpell. After the loop, on Repaint with no spell selected, the preview is cleared only if the local is still true. The name castingFlag suggests casting state, but the variable only decides whether the preview is cleared, so I am renaming it clearPreview and rewording the comment to match. In CastAgainstMany, the value passed to Spell.CastFromTemplate is false for the first target and true for every later one. That argument is the mana-ignore switch, so the name ablateSpell is misleading. ignoreMana states the intent: pay once and cast free on the rest.

The same cleanup extends to related code. BuildingGUI.SetSpell's second parameter becomes showCancelButton, because it is simply assigned to showSpellCancelButton. In HighScoreGUI, maxRows is really a tab count per row, and dedupedSubMode is a clamp rather than a dedupe. Every call site and branch keeps its exact values, so the risk is in missing an occurrence. The compiler will catch leftovers of renamed locals. A test, if any, would pin down two behaviours: the first target in CastAgainstMany pays mana and the rest do not, and hovering without a selection previews without clearing.